Three problems in the plot helpers. When an axis's absolute range is narrower than its MinimumRange, the axis ends up with its maximum below its minimum instead of getting at least the minimum span. Tone label filtering throws when a text annotation has no Tag. Line style lookup throws when a weighting type has no entry in the graph styles. Each of these cases should be handled gracefully.

In the axis range check, when GetAbsoluteMaximum() minus GetAbsoluteMinimum() is less than MinimumRange, the code swaps the two bounds. That only helps if they were inverted, and even then the span can still be below MinimumRange. If the maximum is just slightly above the minimum, the swap makes the maximum smaller than the minimum, which is worse. I want to keep the absolute minimum and set the absolute maximum to the minimum plus MinimumRange, so the span always equals MinimumRange afterwards. Reset() is still called after that. A test should set bounds closer together than MinimumRange and check that the resulting maximum equals the minimum plus MinimumRange. It should do the same with inverted bounds.

The tone filter calls x.Tag.ToString() on every TextAnnotation. Any annotation without a Tag throws a NullReferenceException. Using a null-conditional call lets untagged annotations compare unequal to "Tone" and drop out of the filter.

For line styles, FirstOrDefault on the style pairs gives a default pair with a null Value when no key matches weightingType. The existing comment says this depends on every weighting type having an entry. The thickness line right below already guards with Value?.Value, so I apply the same guard to the style, fall back to LineStyle.None, and update the comment to say so. Tests should cover an untagged annotation and a weighting type missing from lineGraphStyles.